When only one tile is available, the fallback block in `Map` names that tile `tmp`. That name suggests a throwaway scratch value, but it is the real tile being unlinked, moved toward the centre and repositioned. Anyone reading or changing this logic has to work out what `tmp` holds. The block should name the tile for what it is, and its behaviour should stay exactly the same.

When `availible.Count < 2`, the block takes the single available tile from `Mahjong.map[availible[0]]`. It removes that tile from the close-tile lists of every other entry in `last`, clears its map cell and records its old position in `from`. It then moves it one step in y toward the centre: y decreases if it is above `sizeMap.y / 2`, otherwise it increases. It also sets z to 0. Any tile already in the target cell is swapped back into `from`, and the moved tile is placed and told to `Reposition`. If `TilePlay.NoMoves()` is then true, `ShakeTiles` runs. The variable that carries all of this is called `tmp`, which hides that it is the lone remaining tile and not a temporary. The surrounding comment already describes it as the tile being unlinked from the others' blocker lists.

I'll rename it to `lone` everywhere in the block and change nothing else. I'm not extracting the block into a helper, because that would widen a readability fix into a structural one. I need to check that `lone` doesn't clash with another name in this method's scope, and I should leave `other` and `from` as they are. Because behaviour must not change, any existing test of the single-tile relocation should pass untouched. A useful check is that the tile ends up one row nearer the centre at z 0, with the displaced tile moved to `from`.